The download progress control in the updater has some clutter that makes it harder to read: redundant casts, a pointless reset of the downloader before replacing it, and throwaway delegate variables around cross-thread calls. It should be tidied so it reads cleanly, while progress reporting, stopping and completion keep behaving exactly as they do now.

The ProgressPercentage getter casts both br and ts to double. One cast is enough, because once br is a double the division promotes ts (probably a long, like TotalSize) anyway. The ts == 0 guard stays, so the result is the same. In Stop, md is set to null and then immediately assigned a new MusicDownloader. Nothing reads it in between, so the null assignment does nothing. The new instance still gets its DownloadProgressChanged and DownloadComplete handlers attached. In the completion path and in the SetValue path, the code builds a named local of type CompleteDownloadCallBack or SetValueCallBack only to pass it straight to Invoke. Creating the delegate inline in the Invoke call is shorter and dispatches in the same way. The surrounding InvokeRequired check and the empty catch stay as they are.

The same inline-delegate cleanup applies to the ReportErrorCallBack call in the background worker. In the downloader's read loop, the reads should ask for nbytes.Length instead of a literal 512, so the read size follows the buffer. I still need to check how big nbytes is, because if it is not 512 the chunk size changes. Tests should check three things: the percentage is unchanged, including 0 when ts is zero; Stop still leaves a fresh downloader with its handlers attached; and cross-thread updates still marshal onto the UI thread.